The data expander band class, the detail band of type 14 that carries a header and footer, is named `zjmZ`. The name says nothing about what the class is. One file already aliases it as `OZDataExpanderBand` to make its code readable, while every other file casts to the bare `zjmZ`. Readers of the band, page-building and scripting code have to keep that mapping in their heads, and the doc comments read "zjmZ detail bands".

I want the class to carry its descriptive name everywhere, so the code explains itself. Behaviour must not change.

Today the type-14 detail band is the class `zjmZ`, which derives from `OZBand` and implements `zgmZ`. In this file it shows up in the group-index assignment. There `inputDSExpander` is cast to `zjmZ` over and over to read `getMasterName`, `getODIName` and `getDataSourceName`, and to call `setGDSIndex`. It also shows up in two loops over `find_list` that cast each band of `DetailExpanderType` to `zjmZ` and read its data source. The doc comment on `DetailExpanderType` calls these "zjmZ detail bands", which tells a reader nothing. Elsewhere, one file already has `using OZDataExpanderBand = zjmZ;`, which shows the meaningful name is already known. It just isn't the real name of the type.

The problem is only readability. Most of the casts sit behind a `getType() == DetailExpanderType` check or an `is` test, but the cast of each `find_list` entry in the class itself and the `(zjmZ)parents.get(i + 1)` cast in the expander layout code have no such check. The name is what hurts. A new reader meeting `(zjmZ) inputDSExpander` in the middle of the GDS-index walk has to go look up the class to see that it is the data expander band.

One option is to spread the `using` alias into every file that touches the class. I'd rather rename the type. An alias per file keeps two names alive, and it has to be repeated in every file. The comments inside the class and in `ReportBand` would still say `zjmZ`. The factory that builds the band for cases 701 and 702 would still read `new zjmZ(report)`. Renaming the class and its constructors, including the copy constructor used by `Clone`, gives one name. I then delete the now-redundant alias, because leaving `using OZDataExpanderBand = zjmZ;` in place would fail to compile once `zjmZ` no longer exists. The same pass can clear up `zHlZ` in the factory. It is the input filter passed to `AddInputFilter`, so it becomes `OZInputFilter`.

Edge cases are mostly about not missing a reference. These include `is` tests in the parent-walking code and in `paint`, and the ternary in `OZCBaseComponent` that maps component types to command class names. They also include the generic arguments in `getComponentsByName<...>` and `OZList<...>` in `OZReportForm`, and the `makeExpanderPage` parameter. The string literals such as "oz.client.shape.cmd.OZCDataExpanderBandCmd" stay as they are, since they name command classes, not this type. Serialization should probably be checked. If anything records the CLR type name, for example through reflection or XML attributes, a rename could change the stored form. That needs a look before I trust it. `getType()` still returns 14, and the cast-relies-on-type comments stay accurate once the name is updated in them.

Everything else that refers to the class has to change in the same step: the class file, `ReportBand`, the script node, the component factory, the expander layout code, and the other callers. A leftover `zjmZ` will simply fail to compile, which makes the rename easy to verify. I also need to make sure no other type in the project is already named `OZDataExpanderBand` and no other alias claims that name, or the two will clash.

For tests, the main guard is a clean build with no remaining `zjmZ` references. Past that, a report with nested data expanders should produce the same GDS indices, grouping entries and pages as before. That covers the case where the band shares the parent's dataset and gets the parent's index. It also covers the case where it walks the master chain to a new grouping index. A check that element codes 701 and 702 still build an instance of the renamed band would pin down the factory path.